The ending dialog, with its breath, question and "none left" steps, passes an explicit wrap option every time it builds a paragraph. Dialog paragraphs should wrap on their own; nobody should have to remember to ask for it. As the shared dialog helpers are tidied, these calls need to match the helper's new form. The outcome: the ending and emergency-exit text keeps wrapping inside the dialog in every step. Long localized names or translations must never be clipped or run past the dialog edge.

Today EndingDialog builds its body in three steps, and each time it calls Dialogs.Paragraph with wrap: true. In Step.Breath that is the ending or emergency detail built from _name. In Step.Question it is the result of Detail(). In Step.NoneLeft it is NoneLeftDetail(). The flag is the only thing that makes these lines wrap, so any caller who leaves it out gets text that does not wrap. That is a poor default for dialog copy, which is usually a full sentence and often includes a user-chosen name. The shared helpers are being cleaned up across the app so common cases need fewer arguments, and I expect wrapping to become Paragraph's built-in behaviour.

So I drop the argument at all three call sites and leave the text and the controls around it as they are. That covers the footnote with ExitsLeft, the Breath element and the Orb. I could keep passing wrap: true, but that would either no longer compile if the parameter goes away, or keep restating the default in every caller. Before relying on this, I still need to check that Paragraph, called with only the text, really wraps. If it does not, removing the argument would quietly clip the copy.

Every other caller of Dialogs.Paragraph needs the same check, because some may pass wrap: false on purpose and would need another way to keep a single line. A test should open each step of EndingDialog with a very long _name and a long translation, then confirm the paragraph's TextWrapping allows wrapping and the text stays inside the dialog width.